Paths laid by CreepsPath draw road sprites, but on the game scene's map the path does not act as part of the map. The tiles under the road do not know they are road, and the road's unjoined sides do not block movement. The spawn and destination tiles are not set, and no bed is placed where the path ends. As a result creeps cannot follow the generated road to the bed. The level select's previews also use paths and have no game manager, so they must keep working as they do now.

Right now CreepsPath lays its road from (x, y) through LayRoad, which records endX, endY and endDirection. Each piece gets a sprite named "road_" plus the letters of the sides it joins. That is all visual. The GameManager's tiles, its spawn and destination, and the fancy bed never hear about the path. This script also runs in the level select previews, and there is no GameManager there. Any hookup to the map has to be optional, so I'll look the manager up by name at "_Managers/GameManager" and return null if it is absent. Requiring it would break the previews.

Once the road is laid, and only if a manager exists, I set the spawn tile at the start. Its direction is the first entry in pathDirections, or eInvalid when the list is empty. I set the destination at the end with endDirection. Then I instantiate the manager's fancyBedPrefab on the end tile, slightly in front on z. I mirror it in x when endDirection is eWest. I hand its FancyBed to gm.myFancyBed with bedHP as its health. This probably assumes the prefab has a FancyBed child, so a null check there still needs a look.

For each piece, I parent it to its GameTile with a small negative local z so it draws over the tile. I store it as myRoadTile. I set blockUp, blockDown, blockLeft and blockRight to true exactly when the matching letter (u, d, l, r) is missing from sides. A test should check that on the game map every road tile is open only along its joins, the bed sits on the end tile with the right facing, and a preview with no manager still builds its road.